Name-to-code lookups through C_MS.MasterName2Code are written differently from form to form. The master type is passed through several unrelated enums, such as enuMasterType, NewMasterType, MasterEnum.MasterType, CompInfo.MasterType, and even Prop_Gets.ClosingStockType. That makes it hard to see which master a lookup actually targets, and easy to pass a value from the wrong family. All these call sites should name the master type in one consistent way. This includes the process BOM form's process and item lookups, and the behaviour should stay exactly as it is today.

In the process BOM form, C_MS.MasterName2Code is called in three places. The Alt/Ctrl+M modify path and the list-selection handler both resolve the process name with enuMasterType.ProcessMaster. Later, the item in the current grid row is resolved with enuMasterType.ItemMaster. Other forms reach the same function through NewMasterType.Item, MasterEnum.MasterType.Item, CompInfo.MasterType.Items, and Prop_Gets.ClosingStockType.Account. The last of these is an enum whose name says nothing about masters. The root problem is that no single vocabulary exists for the type argument. Each form borrowed whichever enum was nearby, and nothing ties those enums to the values MasterName2Code expects.

I want every call site to use ConstMasters. Here that means ConstMasters.ProcessMaster for the two process lookups and ConstMasters.Item for the item lookup, mirroring the item and account changes in the work order, packing list, purchase batch and BOM forms. I could keep one of the existing enums and just make every file use it. But those enums have different member names, for example ItemMaster versus Item versus Items. A single set of names is clearer.

The risk is a value mismatch. The underlying numbers for ProcessMaster and Item under ConstMasters must equal what enuMasterType supplied before, and I still need to confirm that. The packing list also moves from MasterType.CostCenter to ConstMasters.Location, so that pair needs the same check. The trailing 0 argument stays as it is. The process lookups feed LoadProcessMaster and FrmProcessMaster.ModMasterCode, so a test should select a known process and item in the BOM grid and confirm that the same codes are resolved as before, with the row defaults still filled from the loaded process.